The test helper that sets player values writes them into the poll answer as well as the start answer. A test cannot keep the start data apart from what a later poll brings. The helper should change only the start answer. Each test that needs poll values should state them itself, so poll behaviour stays explicit.

Right now SetPlayer loops over both "gu/f" and "poll/f". For the start answer it always writes each key into "i4". For the poll answer it writes a key only if that answer's "i4" already contains it. So DataWithPlayer quietly changes the poll too, whenever the poll fixture happens to carry the same field. That coupling is implicit and depends on the fixture's contents. I want SetPlayer to touch only "gu/f" and to always set each key there. The doc comments on both helpers then need to drop the mention of the poll.

Tests that relied on the poll being set need a look. The skills test already sets i17 in the start answer itself. Its extra poll edit probably goes away with the new intent, but I should check that the test still passes. The services test swaps its text replace on the poll file for a Change that gives "i4" an object holding only i22. That reads more clearly than the text replace and needs System.Text.Json.Nodes. Any test that uses DataWithPlayer and then reads values after a poll probably has to set the poll answer explicitly now.